The offers menu and the base scene each build their own copy of the shop offer popup: the 3D offer model with its render rig, the header, the loading indicator, the buy button wired to a purchaser, and the close button. The two copies have already drifted apart; for example, the popup object gets a different name in each. A fix to one can silently miss the other. The offers menu should use the same offer popup construction as the base scene, so there is one definition of how the popup is assembled and wired.

Today `OffersMenu` has a private `CreateOfferPopup` that makes a "ShopOfferPopup" child, starts it inactive, and adds a `ShopOfferPopupHandler`. It gives the handler a separate "ShopOfferRenderRig" object with a `RenderedToTextureObjectHandler`, a `Shop3DOfferUIHandler` with a header, and a loading indicator. It also hooks a buy button to both `ButtonBuyClicked` and a `Purchaser`'s `BuyProduct`, forwards `onPurchaseComplete` to `PurchaseCompleted`, and wires the close button to `ClosePopup`. `BaseScene` has a method with the same name and the same doc comment, but it names its child "OfferPopup". The problem is plain duplication, and the differing child names show the copies are already drifting.

I will delete the `OffersMenu` copy and have the menu call `BaseScene.CreateOfferPopup(shop)`. To make that possible, the `BaseScene` method goes from private to `internal`. That lets sibling code reach it without adding it to any public surface. I could instead move the builder into a separate shared helper, but `BaseScene` already owns a working version, and widening its access is the smallest change that leaves one definition.

The popup object under the shop will now be called "OfferPopup" instead of "ShopOfferPopup". Anything that looks the popup up by name, such as scene code, tests or tooling, needs a look. The `BaseScene` body past its first lines also needs a check before I rely on it. I have to confirm it wires the same things: the render rig, the header text, `LoadingIndicator`, `BuyNowForText`, the purchaser and its completion listener, and the close button. If the rig is named differently there, that is another name change. The returned `popup` still goes to the same uses further down `OffersMenu`, so callers keep the same handler type.

A test should build the offers menu and check several things. The popup should exist under the shop and start inactive. Its handler should have non-null `RenderedToTextureObjectHandler`, `Shop3DOfferUIHandler.HeaderText`, `LoadingIndicator`, `BuyNowForText` and `ActivePurchaser`. Clicking buy should reach both `ButtonBuyClicked` and the purchaser, and clicking close should call `ClosePopup`.